Meteorites that reach the end of their path without being destroyed go back to the pool still subscribed to the spawner's death handler. When the pooled meteorite is spawned again it picks up an additional handler, so a single death ends up handled more than once. Every reused meteorite should carry exactly one death subscription.

SetupMeteorite subscribes OnEnemyDied to meteorite.onDied on every spawn. Its comment says the handler is removed in OnEnemyDied, so a reused pooled instance should never end up with a second one. That only holds when the meteorite is actually killed. OnCompleteTween, which runs when a meteorite finishes its path alive, just calls ReturnToPool and leaves the subscription in place. When that instance is pulled from the pool again, SetupMeteorite adds a second handler, and its next death probably fires OnEnemyDied twice.

I want every way back to the pool to undo the subscription. The fix is to unsubscribe in OnCompleteTween before calling ReturnToPool, and to update the comment in SetupMeteorite to name both exits. Unsubscribing inside SetupMeteorite before subscribing would also work, but pairing the removal with the return to the pool keeps the lifecycle symmetric. I still need to check that nothing in ReturnToPool or Airplane relies on the handler staying attached. A test should cycle one pooled meteorite through path completion, respawn it, kill it, and assert that OnEnemyDied runs exactly once.